Header and footer text that carries a page template such as "Pág. [Page #] de [TotalPages]" currently ends up in the document literally. Generated reports should show the real current page number and the total page count in these places, so that numbered headers and footers read correctly.

Today the footer writer adds Texto_antes as plain text through AddFrase and then, when numbered is set, appends one PAGE field. The header writer passes each short line straight to Crea as text. Nothing turns the placeholders into anything, so "[Page #]" and "[TotalPages]" print literally, and a template with both placeholders can't be expressed at all. The paragraph class already has AddField for PAGE, so I'll give Parrafo a method that splits the template on the two placeholders with a regex that keeps them as captured delimiters. Each placeholder becomes a PAGE or NUMPAGES field, and each non-empty piece in between goes through AddFrase. Field codes keep the page numbers live in the word processor, where a computed number would not.

For the callers, the header creates the paragraph with empty text and then applies the template. The footer uses the template for Texto_antes, and it skips the extra PAGE field when the template already holds "[Page #]". Without that check, numbered footers would show the number twice. Empty pieces, for example when a placeholder starts the text, must produce no run. A test should open the footer and check two things. The text runs must be exactly "Pág. " and " de ". The field codes must be PAGE then NUMPAGES.